The long `PercentOf` extension overloads compute the percentage upside down. Calling it for position 1 of total 4 gives 400 where 25 is expected. It should return position as a percentage of total, and the summary comment should describe that behaviour.

Every `PercentOf(this long position, ...)` overload currently computes `total / position * 100`. The doc comment even describes this: position 4 with total 1 gives 25, and a zero position throws. That is the inverse of what the name and parameter names promise, so callers asking "what percent of total is position" get the reciprocal. I plan to swap the operands in all five overloads (int, float, double, decimal, long) so they compute `position / total * 100`. Keeping the argument order as it is avoids breaking call sites. I'll also rewrite the summary to say position 1 of total 4 gives 25, and that a zero total throws DivideByZeroException.

Now a zero total divides by zero, and a zero position simply yields 0. For the float and double overloads, casting NaN or infinity to decimal probably throws OverflowException. That behaviour isn't changing, but it's worth noting. Existing callers may have compensated by passing the arguments swapped, so call sites probably need a look. Tests should assert that 1 of 4 gives 25 for each overload, that 0 of n gives 0, and that a zero total throws DivideByZeroException.